When none of the available report languages matches the current UI culture, the language cell in the grid opens with nothing selected. The cell should always show a valid language, falling back to the first one offered, so users never start from an empty choice.

The loop fills cellEditor with the display name of each available language. It remaps some LCIDs along the way, for example to 0x416. It selects an entry and sets cellLanguage.Value only when language equals CultureInfo.CurrentCulture.LCID. The comment even says that with no match nothing is preselected. So on a machine whose culture isn't in the list, SelectedIndex stays negative and the cell value is left empty. Whatever reads cellLanguage later probably gets nothing useful.

I'd rather not put the fallback inside the loop, because a match can come after the first item. Instead, once the loop ends, I check whether SelectedIndex is still below zero. If it is and Items.Count is greater than zero, I select index 0 and set cellLanguage.Value to the same item, which keeps the editor and the cell in step. The count guard covers an empty language list. I also update the comment. A test should check both cases: an unmatched culture selects the first entry, and a matching culture keeps its own selection.